The search-and-mark routine that checks or unchecks items in the main image list is hard to read. The result of the filter is held in a variable called `algo`, which says nothing about what it holds. Each item is called `ig`, both inside the filter and in the marking loop. Every filter call also wraps the list's items in a cast that adds noise. Please make this block read clearly, with names that say what they hold. Searching by name or by path, with Match Case on or off, must mark exactly the same items as it does now.

This block trims the search text and, if anything is left, builds a filtered sequence over `ProjectHost.Forms.frmMain.ImageListView1.Items` using `LikeOperator.LikeString` with `CompareMethod.Binary`. When Match Case is off, both the item text and the pattern go through `Strings.LCase`, so case is ignored. `cmbColName.SelectedIndex` picks whether `Text` (index 0) or `FilePath` (index 1) is compared. The result goes into `algo`, and the loop sets `Checked` by late binding through `NewLateBinding.LateSet`, then calls `Refresh` on the list. The logic is sound. What hurts is the naming. `algo` gives no hint that it holds the matching items. `ig` appears in four lambdas and again as the loop variable, so a reader has to work out each time which one is meant.

I rename `algo` to `matches` and use `item` for both the lambda parameter and the loop variable. This is a pure rename inside one method. No other member or file refers to these locals, so nothing else needs to change. I keep the four `Where` calls as they are instead of merging them into one selector-driven lambda. That would be a tidier shape, but it changes the structure of the matching code, and I want this step to be easy to check line for line.

I also drop the explicit `(IEnumerable<FileItem>)` cast on `Items`. That is only right if the collection type already implements `IEnumerable<FileItem>`, which is probably true, but I still need to check its declaration. If it only implements the non-generic `IEnumerable`, removing the cast stops the `Where` calls from compiling, or makes them infer the wrong element type. In that case the cast, or a `Cast<FileItem>()`, has to stay. The comments about `Like` wildcards, case handling and the late-bound `Checked` still describe the code after the rename, so I leave them as they are.

Since nothing is meant to change in behaviour, a test should pin down which items end up checked for a few cases. A pattern such as "*.JPG" on the name column should be tried with Match Case off and then on, since those give different results. The same should be tried on the path column, with `mark` both true and false. The checked set after the change should equal the set before it.